Gold amounts come out cut to two decimals wherever the app shows them, but the server stores Gold with up to eight decimals, the same as Btc. Small Gold balances and payments appear rounded or as zero. Gold should show its full precision the way Btc already does.

AmountToString picks one of two formats. Btc gets "0.00######", which always shows two decimals and up to eight when needed. Every other currency gets a fixed "0.00". Both use the invariant culture, so the decimal mark is a dot, and the currency name from GetString follows after a space. Gold falls into the two-decimal branch, so any value held past the hundredths is rounded away on screen. I could switch on currency or add a per-currency precision table. With only one more currency needing the long form, widening the condition to Btc or Gold is enough, and the doc comment should name Gold and say why.

Fiat output stays exactly as it is, so screens like "1970.00 USD" keep matching. A test should pin a Gold value with many decimals, showing all eight places. It should also check that trailing zeros beyond two places are dropped, for example 5 Gold giving "5.00". Callers that parse these strings back probably need a look.